In two-player F1 mode the championship loss screen shows the wrong placings: each player's row comes out one place lower than their real standing. The two-player case should be read the same way as single-player, with 1st showing as 1st. The champion on the win screen should also be named correctly.

Right now the loss label's two-player branch treats finalPosition and finalPosition2 as 0-based and adds one to each before the switch that picks "1st", "2nd" and so on. The single-player path uses finalPosition as it is. These fields are probably meant to be 1-based standing rows everywhere, so the extra +1 pushes both players down a place. I am dropping the offset rather than subtracting one somewhere else. That keeps one meaning for the fields and lets the class summary describe both modes the same way.

The hero stats screen has the same mistaken idea. It names Player 1 when finalPosition is greater than finalPosition2, but a lower number is a better place, so the comparison flips to less-than, with ties still naming Player 2. In the leaderboard, the previousStanding copies taken on an F1 cup win go away. The race's standings stay available to the tokens that come after. A test should run a two-player cup win and check that Player 1 is named. It should then run a losing cup and check the exact "Player 1: 9th" and "Player 2: 10th" text, along with the single-player "Your position: 10th".